The builder scene's sample project has only two chapters, "Base" and "Head", and every step in them is a plain step. No scene test can reach the other step kinds the builder offers: the scrubbable and looping animations, the procedural animations and procedural beats, the video step, and the tutorial steps that wait for a camera drag, a zoom, a part click or the guide. The guide's highlight panel is also missing from the scene. I want the sample project to include each step kind in a small, deterministic form, so tests can drive every kind end to end.

Today the scene start builds the canvas, the menu spawners (procedural subbeats, video player, wipe and the rest) and a sample project. The project's chapters are made by `Chapter`, which only creates `BaseInstructionStep`s with a name. The spawners for the richer step kinds exist, but no step ever asks them to show anything. Nothing creates a `BuilderYouPanel`, so the guide tutorial has no highlight to fade in. This is why the scene cannot test those paths.

I'll add one more chapter, "Step Kinds", to the project after "Head". It has a step of each kind in its plainest form: empty objects carrying mesh components and a box collider stand in for parts, and the clips last a second or two so a test can run through them in a couple of seconds' worth of frames. I'll set the chapter inactive from the start. That keeps its tutorial monitors dormant in the template, so they watch only in the running copy. It also leaves the existing "Base"/"Head" tests undisturbed, though the chapter selection may still list the new chapter, and that needs a look. The chapter gets a parts list holding one `SelectableComponentDetails` for the servo horn. The part-click step's selectable cube uses those same details, so clicking the horn in the parts list matches it.

For the scrubbable animation, I'll write a curve on `desiredSubbeat` that goes from 0 to 2 over the clip's 2 seconds, with 120 frames and beats at frames 0 and 60. Beat 1 therefore starts at 1 s, and a test can check that the step holds there and that Next plays it to the end. The looping animation gets a clip event named "ready" at normalized time 0.5. The two procedural steps use configs built by a small helper: a build-in that offsets first and doesn't loop, an explode that loops, and a parts-list bounce. The procedural beats step gets three screws in groups 0 to 2, each marked `isScrew`, so resuming moves exactly the next group. The video step gets a `VideoPlayer` with a short clip and a 640 by 360 render texture. The test can then check that the video menu's `RawImage` shows that same texture.

Order matters for the tutorials. A camera step's copy goes at the end of the frame in which the next step starts, and its monitor's end stops the camera's watch. So I'll keep the drag and zoom steps apart, with the guide step between them. The guide stays up until a step starts, so it must not be last; the part click goes last. Each tutorial step starts with `desiredSubbeat` 0 and has its monitor's `step` field pointing back at it.

The You panel is created on the canvas before the veil and exception panels, with all its canvas groups at alpha 0. It stays hidden until a guide event fades it in. I'll add it as a plain object under the canvas rather than through a spawner, since it isn't a menu the flow opens.

The tests should start the chapter at a given step index and pin down four things. The scrubbable animation pauses at its beat, holds there, and then moves on to "Watch the servo turn". Procedural beats shows three cells, and resuming moves only screw 2, which then settles back at its rest. The video step's texture appears in the menu, and the step completes into "Turn the view". A tutorial step becomes ready on a mouse drag and not before. Teardown should leave a running chapter through its back button, so its handlers go with it.